When a caller asks the data manager for a symbol's real-time data reference, the series it gets back holds no bars. The symbol's history from its data file never reaches it, so anything built on the real-time data, such as indicators or scripts, starts with an empty series. The series the manager creates on request has the same gap: it has the trade period, COT and seasonality data but no bars. Both should come back holding the bars of the symbol's data file, fetched first when data is on demand, just as GetDPEx already does.

Today GetDPEx is the only path that fills a series. It confirms the symbol, calls NewDP, asks DownloadMissingBars for the missing bars when goGlobals.OnDemand is set, and then runs LoadBars, which reads the data file through oSymbol.LoadData and hands the bars to oDP.AddBarsToDP. CreateDP, by contrast, initializes a CSymbol and returns NewDP as it is, so its series stays empty. GetDataReference finds or makes the symbol's CRTData, adds a reference and returns oData.GetDP(nPeriodicity, nCompression) without ever asking that data to load anything.

I think the real-time data gets its series through the program's process callback, and that callback probably ends up in CreateDP here. That would explain the bug. Even if CRTData were told to load, it would get back an empty series. So I need two fixes. CreateDP has to return bars, and GetDataReference has to make the CRTData load before it hands the series out. For the second, I will call oData.PCRecord(nPeriodicity, nCompression, 0) to register the periodicity and compression the caller wants, then oData.LoadData(), and only after that call GetDP. I still need to check what PCRecord's third argument means. I am passing 0 on the belief that it asks for nothing extra.

For the first fix, I could copy the download-then-load steps into CreateDP. That would leave two places where the order of those steps has to stay in step. I will turn LoadBars into a function, LoadDP, instead. It builds the series with NewDP, downloads the missing bars when on demand, loads the file and returns the series. GetDPEx and CreateDP will both call it. The order inside LoadDP matters. The download has to run before oSymbol.LoadData reads the file, so the LoadData call moves out of the declaration and goes after the download. The download uses oDP.TradePeriodPC, so NewDP has to run first of all.

There are some edge cases. CreateDP does no symbol-list check: it initializes the CSymbol straight from the arguments. For a symbol the list lacks, LoadData should return 0 records, and since AddBarsToDP only runs when the count is above zero, the series comes back empty rather than failing. I will say so in the doc comment. Another change is that CreateDP now triggers a download in on-demand mode. That is what I want, but it means a CreateDP call can be slower than before. GetDPEx keeps caching in mcolDPs as it does now. Only its body gets shorter.

I also need to check the other callers of CreateDP. Anything that relied on getting an empty series, for example to fill it itself, would now get bars added twice. The GetDataReference doc comment should mention that the series is loaded first.

The test should go through the real chain and not call CreateDP directly. It should set goOTProcessCallback to a CProcessCallback whose DPMgr is the manager under test, and point goDataServer at the same callback. Then GetDataReference for the daily PTA series should return a series whose NumRec equals the number of bars in the test data file, which is 3 in the existing fixture. After that the test frees the reference with FreeDataReference. It has to reset both globals in the Finally block, so later tests do not see the callback.